The energy controller does needless work when it loads room energy values and when it captures the current time. It reads each saved room value into a throwaway local before assigning it, and it turns the current time's binary form into text only to parse it straight back into a number. I want this simplified without changing behaviour, so the timing code is easier to follow.

In Awake, each of the four room fields (energijaDnevnaSoba, energijaKuhinjaSoba, energijaKupatiloSoba, energijaSpavacaSoba) is filled through a local int that only holds the PlayerPrefs.GetInt result for one line. I can assign GetInt straight to the field and keep the same keys ("EnergijaSobaIgra", "EnergijaKuhinja", "EnergijaKupatilo", "EnergijaSpavacaSoba") and the same defaults of 25, 55, 65 and 85. The inicijalizacija flag stays set first. Further down, temp is set from System.DateTime.Now.ToBinary(), which is converted to a string and then parsed back with System.Convert.ToInt64. ToBinary already returns a long, so assigning it directly gives the same value. It also drops a culture-dependent format-and-parse step and a string allocation.

The value must not change. Local-kind ToBinary output can be negative, and a direct assignment keeps that exactly. The local sada is still declared next to this line and stays as it is. The comment right after, about Convert.ToInt64 throwing on a stored exit time that will not parse, no longer describes this line, so I should check what it refers to further down and reword or move it if needed. A check could confirm that fresh PlayerPrefs give the four defaults, that saved values load unchanged, and that temp still matches DateTime.Now.ToBinary().